When a tutorial sequence is running and a popup opens, the sequence pauses. When the popup closes and the sequence resumes, its "on triggered" effects run a second time. This undoes anything that changed in between. For example, a sequence that locks dating on launch will lock it again after any popup, even after another sequence has reopened dating. Resuming from a pause should only continue the sequence. Its launch effects should run once per triggering, and a fresh initialization should still allow them to run again.

In TutorialSequence, the state-change handling runs TriggerEffectsOnSequenceTriggered whenever CurrentState becomes Triggered. The same transition happens on first launch and on resuming from Paused, and the code cannot tell them apart. A popup pause therefore replays every effect in effectsOnTriggered, such as a TutorialChangeAccessibleToPlayerEffect that sets DatingOwner's accessibility to false. That overwrites whatever other sequences did in the meantime.

I'll add a private boolean on the sequence. It is set when the triggered effects run, and the Triggered branch checks it, so they fire only once. The flag is cleared in Init so a reset or reload can trigger the effects again. I considered checking the previous state, that is, skipping the effects when coming from Paused. That couples the fix to how the pause transition is wired, and it would break if another path ever re-enters Triggered. The flag describes the real invariant directly. One open question is how Init treats a loaded save that is already in Triggered. With the flag cleared, the effects would run again after a reload, which is probably what we want, because effects are likely not persisted. That deserves a look but is outside this fix.

The test goes in the town tests. It sets up a sequence with a game-start trigger and a lock-dating effect, then starts the run and asserts dating is locked. Next it reopens dating directly, the way another sequence's effect would. It then opens a ConfirmationPopup, asserts the sequence is Paused, and closes the popup. After that it asserts the sequence and its first entry are Triggered again and that dating is still accessible. That last assertion shows the effects did not replay.